The row filter builder RowFilterCondition in the search grid uses local names that do not say what they hold. intSerial reads like a counter, but it actually records whether a column's filter matches from the start of the value or anywhere in it. strOne holds the filter text typed for that column. Anyone reading or changing the filter logic has to decode these names first. Rename them to say what they mean. Filtering behaviour must stay exactly as it is today.

Inside RowFilterCondition, each search cell's text goes into strOne, and intSerial is reset to 1 for every column. If the text is longer than one character and starts with a space, intSerial becomes 2, which per the comment means "match anywhere in the value." The text then has single quotes turned into backticks and question marks stripped. It is split on spaces into at most five pieces, and the branch taken afterwards depends on intSerial. So intSerial is really a two-state match mode and strOne is the column's filter text. "Serial" and "One" hide both facts, which makes the prefix-versus-contains branch harder to follow than it should be.

I am renaming intSerial to intMatchMode and strOne to strFilterText, keeping the existing Hungarian prefixes so they fit the rest of the method. An enum for the mode would say more, but it touches more code and adds a type. The 1/2 values and the comment above them already explain the meaning, so a plain rename is enough for now. The names are locals, so the places to update are the declaration, the per-column reset, the cell-value assignment, the leading-space check, the two Replace calls, the Split and the mode test. I still need to check the rest of the method, beyond where this branch starts, for any other uses of the old names, so that nothing keeps pointing at them.

Behaviour should not change at all. A test should check that the generated condition string is unchanged for a few inputs: a plain word, text with a leading space, a lone space, text with quotes and question marks, and more than five words.